When an article or message carries inline attachments, the URLs generated for the temporary document endpoint pass the upload identifier under the wrong query parameter name. The Document controller's Temporary action probably expects it as uniqueId, so those images or files fail to resolve. The links built for temporary documents should carry the upload identifier in a form the endpoint actually reads.

Right now, when an embedded attachment is copied into the store, the code rewrites its reference in the message to a link from UrlHelperExtensions.DefaultAction for "Temporary"/"Document". It passes an anonymous object with Id and uniqueUploadId. Because that is an anonymous-type shorthand, the route value is named uniqueUploadId. The Temporary action's parameter is probably named uniqueId, and that still needs a look. If so, the binder never fills it and the document cannot be found in the upload store. The fix is to name the route value explicitly, uniqueId = uniqueUploadId, in both branches here. Those are the break path that uses newId or falls back to file, and the branch when attachments.Count() is zero. Renaming the action parameter instead would touch the endpoint contract, so I would rather adjust the callers.

The same URL is rebuilt elsewhere and must match exactly. One place is the repository that replaces temporary document links with "[$cid:…$]" markers. If it still generated the old name, the Replace would miss, the docId would remain in the unconverted link, and the store entry would be kept. The model building HtmlArticle needs the same rename. A test should check that the generated link resolves the document and that the cid substitution round-trips.